The data form crashes when the loaded text holds a line with no '=' in it. An IndexOutOfRangeException is thrown while the spectrum values are being read. Such a line should simply count as zero, so that the rest of the values still load and the spectrum still displays.

The loop in DataForm walks at most 15 non-empty lines of array2. Each line is split on '=', and element [1] goes through AppConfig.NormalizeDecimal and float.TryParse into array[j]. A line with no '=' splits into a single element, so indexing [1] throws. That aborts the whole load before spectrumViewer.SetValues is reached. I'll split once into a local, parse only when there are at least two parts, and otherwise leave array[j] at its default of 0. That matches what already happens to unparsable text such as "b=x", which also yields 0. Wrapping the call in try/catch would hide other faults, so a length check is better. The comment needs updating so that it describes this.

Only text between the first and second '=' is read; that stays the same. A test should load "a=1.5\r\nnoequals\r\nc=2". It should expect 1.5, 0, 2, then zeros, and no exception.